When staff access rights are saved, the rows written for personal rights do not match what the user sees in the editor. A right the user has granted can fail to be stored, or be stored with the wrong value. The saved personal rights should reflect the value actually shown on screen, so that permissions take effect as the user intended.

In the save loop over the access entries, the branch that reactivates or creates a personal object_right row for a staff member is chosen by testing acc.OwnNewValue. The same property is also passed as the value argument to object_right.Createobject_right, both when no saved row is found and in the final else branch. The value the user actually edits is probably OwnValue, and OwnNewValue probably does not track that edit, so the saved row drifts from what the editor shows. I plan to switch both the condition and the two Createobject_right calls to acc.OwnValue. A partial fix would leave the branch decision and the stored value reading different properties, so all three have to change together.

The branch just before this one deactivates existing rows and should stay as it is. The -1 id and EmptyTimeStamp placeholders also stay, because the database assigns the real key. Where OwnNewValue is defined or read elsewhere still needs a look, to see whether it becomes unused. A test should save a staff member whose personal right is turned on. It should check that a row exists, is active, and holds true. For an entry that has a saved row, it should check that the row is reactivated and no duplicate is added.